In the bono sales form, the description box accepts numbers with up to two decimals, but it should take whole numbers only. The payment-method buttons also need to load the chosen payment the same way as the rest of the form.

Today the txtDesc KeyPress handler filters keys through Comprobaciones.textoNumericoDosDecimales, so a decimal separator and two decimal places get through. The field should hold whole numbers, so I switch it to Comprobaciones.textoNumerico, which probably allows digits only. I still need to check how that function treats Backspace and other control keys, so editing keeps working. I also need to check whether any code that reads txtDesc, such as parsing or totals, assumes a decimal value.

The payment buttons are built in a loop. Each one gets its BonoOption in Valor and a ClickBoton handler, which today points at ClicFormaPago. I route that event to cargarFormaPago so a click goes through the same payment-loading path the form uses elsewhere, probably reading the BonoOption from Valor. Its signature has to match the ClickBoton delegate, and ClicFormaPago may become unused and can be removed. A test should check that a decimal separator is rejected in txtDesc while digits are accepted, and that clicking a payment button loads the data for that button's row.